The test browser helper can only talk to the one site it was written for, and its form posting handles only text fields and ordinary buttons. The portal's site tests need to drive a different site at its own address. They also have to click image buttons and choose a radio button in a group, for example voting in a poll. Today such forms are posted wrong or incomplete, so those visitor journeys cannot be tested over HTTP.

Right now Browser builds its HttpClient in a field initializer whose BaseAddress is fixed to Site, so every instance targets that one address. I want a constructor that takes the site. The parameterless one should chain to it with Site so existing callers stay unchanged. That means the client field loses its initializer and is set in the new constructor. The form builder walks the inputs, copies hidden ones, and for each named field whose control name ends with "$" plus that name it adds name and value. When the value is null it falls back to the control's own value attribute. That works for submit buttons but not for two other kinds of input.

An image button has no value attribute. ASP.NET expects the click as name.x and name.y, so a plain name entry is not recognised as a click. For an image input I add both suffixes, falling back to "0" when neither a value nor a value attribute exists. Radio buttons share one name, so today every radio in the group would be posted. I add a radio only when its value attribute equals the value asked for. The caller then names the group and gives the option's value, which fits the existing name/value pairs better than a separate API would. The doc comment should state both rules. A test should check that a poll vote and an image-button click reach the server as a real postback.